Test helpers that build a tagged main camera are duplicated. ComponentTest has one that also attaches ShakeCamera and moves the camera, and TitleTests has its own plain copy. Any test that needs the camera Camera.main finds should get it from one shared place on the engine test base, so the setup stays consistent.

Right now ComponentTest.MainCamera builds a "Main Camera" object, tags it MainCamera, adds a Camera, and then also adds ShakeCamera and sets the position to (0, 5, 0). TitleTests has a private Camera() that repeats the first three steps without the shake. The name MainCamera on ComponentTest suggests a plain camera but actually returns a shaking one. Title tests derive from EngineTest, not ComponentTest, so they can't reach it anyway. I'll put the plain tagged camera on EngineTest as MainCamera and delete the TitleTests copy, pointing its scene registrations at the shared helper.

In ComponentTest I'll rename the shaking variant to ShakingCamera and have it build on MainCamera. That way the tag and Camera setup lives in one place, and the name says what the helper returns. Keeping the old name would hide the inherited plain helper, so a rename is cleaner. Callers that expect ShakeCamera need updating: ShakeCameraShakesOnceAndSettles here, and the spaceship damage test in LookComponentTests. The existing tests still pin the behaviour: the shake test needs ShakeCamera present, and the transition test needs Camera.main to resolve in each loaded scene.